The designer code for this form assigns `CountPerRow` on the `inputs_Init` and `inputs1` controls using unsigned literals (`6U`). This no longer fits the property's type, which is becoming a plain signed integer. The form should use a normal integer value so it compiles and stays editable in the designer.

Right now the form's designer code sets `CountPerRow` to `6U` on both `inputs_Init` and `inputs1`. That suffix fits while the property is an unsigned integer. I am probably changing the property on the shared input-display control to `int` in another file. Once I do, a `uint` literal assigned to an `int` property will not compile implicitly. Even if it did, the designer would regenerate the line on the next save and the code would drift. So the fix here is to write `6`, which is what the designer would emit itself. I keep the same value of 6 per row, so the layout does not change.

Other forms that place these controls probably carry the same `U` suffix and need the same edit, so I should search for `CountPerRow`. I also need to check how the control handles zero or negative values now that the type allows negatives. The property should probably reject or clamp them rather than divide by zero. A test should check that both controls still lay out 6 items per row.